In the restaurant order screen, a line can be added even when one of its dishes does not exist or its check has not come back. The check result also stays on screen after the dish text is edited, so the old answer looks valid for the new text. A line should only be added when all three dishes are confirmed to exist.

When one of the three dish text boxes changes, the handler works out the position ("1", "2" or "3") and, if the text is not blank, calls client.VerificarPlatAsync. The answer ends up in tbPlat1, tbPlat2 or tbPostre, probably through the completion handler. The answer apparently has the form "<posicio>-..." or "<posicio>-Plat Inexistent". The add-line handler only checks that the three dishes are filled in, and then builds the '#'-separated line. So it never looks at those answers. Also, when a dish is edited, the answer from the earlier text stays on screen. I clear the matching answer block as soon as its text box changes, so an empty block means "not checked yet".

With that rule, the add handler can refuse the line unless every answer block is non-empty and does not end with "-Plat Inexistent". I put that test in a small helper that all three blocks share. I match on the answer suffix because that is the only signal the service gives back. If the service wording changes, this breaks, so the completion handler should still be checked for the exact text. A test should cover four cases: a line with a non-existent dish is rejected, a line whose check is still pending is rejected, editing a checked dish makes it pending again, and a line with three valid dishes goes through and clears the blocks as before.